The skirmish end-to-end test runs the battle straight through to its end and then checks only gold (resource 301) moving between attacker and rival. It never uses the harvest phase that comes after the fight, where the player taps resource piles and the hero collects them. The test should play that phase the way a user would, tapping a gold pile and then an elixir pile. It should then confirm that both gold and elixir (302) were actually taken and moved correctly between the two homes. Without this, regressions in harvest tapping or in elixir loot go unnoticed.

Right now the test waits with StepUntil until scene.state reaches EBattleState.End, asserts a win, and compares home balances for key 301 only. It sums the report's harry entries for 301 and expects the user to have 1000 plus that amount and the rival 1000 minus it. If the harvest step is broken, or elixir is dropped from the loot, this still passes. A taken amount of zero would also pass, so the test does not prove that any loot moved.

My plan is to stop at the harvest instead of the end. I wait until scene.state is EBattleState.Harvest and scene.dropCount is at least 30, so the piles have spawned before I look for them. Then I look up the hero with FindSoldierById(101). For each pile kind, 6001 for gold and then 6002 for elixir, I scan the soldiers with ForEachSoldier_unsafe for the living one of that id that is nearest the hero. I tap it through the same Start.Play script runner the rest of the test uses, with "tap objects/" plus its localId, and step until that pile is no longer alive. Only after that do I wait for End, with its own step budget, and keep the win assertion.

I use a script tap rather than setting the harvest in code so that the input path a user hits is the one under test. I pick the nearest pile so the hero's walk stays short and the step budgets are likely enough. If no pile of a kind exists, pile stays null and the test fails on a null reference rather than passing quietly. I think that is acceptable, but it gives a worse message than an assertion would. The dropCount threshold of 30 is a guess about when drops are all out, and it may need a check against the harvest code.

Afterwards, I loop the balance checks over 301 and 302. For each kind I assert that the summed taken amount is above zero, then check the user's and the rival's homes against 1000 plus and minus that amount. This pins down that a tapped pile turns into real loot in the report and on both sides. The comment above the test needs to describe the harvest step too. The replay part after it stays as it is.